The search window's message handler and its senders compare and set InfoType with bare numbers such as 2012, 1146, 1179 and 1198. Nobody can tell what each message means or find all its senders and receivers, so a typo or wrong number is easy to miss. Each message type should be referred to by a readable name.

The handler in the search form branches on obj.InfoType against literals. 2012 reapplies the list style to every grid in viewColumnInitFileDic. 1146 switches the visible tab by trade type. 1179 resets the fresh button. 1198 reloads column layouts from a file path. The sending side sets the same kinds of literals: 1198, 1146, 1147, 1169 and 1099. A comment even has to explain what 1198 means. Because the same number appears in both places with nothing linking them, a mismatch can't be caught by reading or by searching.

I'll replace each literal with the matching named member of InfoType, on both the sending and receiving side. Every name has to map to the exact number used before, or messages will silently stop matching. The payloads, which are the trade type int and the file path string, stay as they are. A test should check that each named value equals its old number. It should also check that a 1198 message sent from the column dialog still reaches the reload branch.